When the base and other value lists in this custom series comparison have different lengths, the loop indexes past the end of the shorter list and throws. Comparing series of unequal length should work without crashing, checking only the positions both lists actually have.

Right now totalCount is Math.Max of caculatedBaseValues.Count and calculatedOtherValues.Count. The loop runs seriesIndex from 1 up to totalCount and reads caculatedBaseValues[seriesIndex].NumericValue, and probably reads the other list the same way. The comment even admits that both lists must hold at least totalCount entries. As soon as the counts differ, the shorter list gets an index past its end and throws an out-of-range exception.

The simplest fix is to bound the loop by Math.Min, so every index is valid in both lists. The longer list's extra entries then go unchecked, and the comment should say so. I could add a length-mismatch check before the loop or pad the shorter list, but that changes what the method means. Clamping keeps today's behaviour when the lengths match. The start index of 1 stays as it is. A test should feed lists of unequal length in both directions and confirm no exception. It should also confirm that a difference inside the shared range is still detected.